The buzzer "ready" screen still styles its text with numeric font sizes (Size100, Size20) and the opaque colour Invariant0. The rest of the Wordpad2 interface is moving to named sizes and colours. This screen should match so its styling stays consistent and readable.

This unit draws a black 24-pixel chip rectangle. Inside it sits a white ChipText that starts empty and uses FontSizeEnum.Size100. Below, at y 90, a centred label shows Resources.WordpadHandsetBuzzReady in ColourEnum.Invariant0 at Size20. The font and colour enums are probably moving to descriptive names across the Wordpad2 units. The sibling buzzer, registration, group and power-off units map Size100 to Huge, Size40 to Medium, Size60 to Large, Size20 to Small, and Invariant0 to Grey. I follow that mapping here and don't pick sizes case by case, so that a screen with the same layout renders the same as its siblings. The sibling power-off unit uses the same 24-pixel box and Size100 chip text, and there it also becomes Huge.

Positions, widths (160), alignment and the rectangle stay untouched. Only the enum members change. If the new names simply replace the old ones, the remaining old references elsewhere will fail to compile, so every unit needs a sweep. A rendering test should pin down that the chip number still fits the 24-pixel box at Huge and that the ready label draws in grey at the small size.